Two spots in the main controller are harder to read than they should be. The teardown code keeps the instance's game object in a one-letter variable, and the login-failure handler casts event data that is probably already the right type. Both should read clearly without changing behavior.

During teardown, after clearing `Response.server`, the code stores `mInstance.gameObject` in a local named `a`, checks it for null, destroys it, and then sets `mInstance` to null. The logic is fine, but `a` tells the reader nothing. Calling it `instanceObject` says what it holds. I'm keeping the null check and the `Destroy` call exactly as they are, so only the name changes.

In `OnLoginFailed`, `e.Data` goes through `as ExpandoObject`. `DataEventArgs.Data` is probably typed as `ExpandoObject` already, which makes the cast redundant. I still need to confirm that type, because if `Data` were something looser, dropping the cast would stop the code compiling. The null check on `res` and the `errorCode`/`userNotFound` test that leads to `RegisterUser()` stay the same. A test should pin down that a failed login whose errorCode starts with "userNotFound" still triggers registration, and that null data is still ignored.